The renderer-position and constraint enums are being renamed across the 3D application. The code that draws the direct-interaction manipulators still uses the old names for the opaque render position and for "no direct interaction", so it no longer matches the rest of the code. The translate arrows, rotate rings and scale boxes should be drawn, and their per-frame setup placed, in the same global renderer position the rest of the application now uses for the main view. The no-interaction constraint should keep drawing nothing, so that the manipulator overlay looks and behaves exactly as before.

Today the frame code starts by setting `lastPosition` to `ERendererPosition.Position_Opaque` and passes it to `SetPerFrameData` along with the full viewport rectangle. Inside the switch over the active constraint, every `DrawGeometry` call uses that same position and passes `ref lastPosition`. That covers the cone and cylinder for each translate axis, the ring for each rotate axis, and the box and cylinder for each scale axis. The case for `EConstraints.DirectInteractionNone` only breaks. The per-axis colour choice depends on `_directInteractionCase` and the `CanTranslate*`, `CanRotate*` and `CanScale*` flags, and it does not involve the position at all.

The need comes from the enum rework elsewhere. The places that ask for the main view's transforms now name it `ERendererPosition.Global`. That includes `GetWorldViewProjection`, `GetRotationSpace`, `GetViewOf` and the pivot check. The split-view members get descriptive names such as `UpperHalf`, `LowerHalf` and `RightUpperQuadrant`. `Position_Opaque` is probably one of the names going away, and `Global` is the one the manipulator should line up with. In the same way, the constraint meaning "nothing to draw" is now called `Default` rather than `DirectInteractionNone`.

I want a straight rename, not aliases or obsolete forwarding members kept on the enum. Keeping both names would leave two spellings for one position and invite the same confusion the rework is removing. It matters that the initial `lastPosition` and every `DrawGeometry` argument change together. `DrawGeometry` takes the position by ref, so it probably compares it with the last one and refreshes per-frame data when they differ. If I renamed only the draw calls, or only the initial value, I could get an extra state switch on the first manipulator draw, or geometry drawn with the wrong view setup.

There are a few edge cases to check. Before relying on `case EConstraints.Default:`, I need to confirm that `EConstraints` really has a `Default` member. No other label in this switch may resolve to the same value, because a duplicate case value would not compile. I also need to confirm that `Default` carries the meaning the old "no interaction" member had. If it maps to a different underlying value, constraints that used to fall into that branch could now match nothing, which is harmless here since the branch only breaks, but worth knowing. The empty-scene rule (`takeScreenShot = visibleItems.Length > 0`) and the `_directInteractionCase` colour conditions stay exactly as they are.

Beyond this file, every other reference to `Position_Opaque` and `DirectInteractionNone` has to move to the new names in the same step. Related renames travel with this one: `OnToothObject.EKind` now uses `Nothing`, and the degree-to-radian helper is now `Deg2Rad`. Another D3DApp partial also gains shader and geometry cleanup on dispose. None of that touches the manipulator drawing, but it all has to compile together, so I should search for any leftover old names.

For testing, the first requirement is that the whole project builds with no stale enum references. Beyond that, a rendering check should show that translate, rotate and scale manipulators appear in the main view with the same per-axis colours and highlight behaviour as before. It should also show that an axis whose capability flag is off still draws nothing. With the `Default` constraint active, the frame should contain no manipulator geometry. If `DrawGeometry` exposes any counter for per-frame data updates, a test should also confirm that drawing a full manipulator triggers no position switch beyond the initial `SetPerFrameData`.